The EventLog plugin's source files carry `using` directives that nothing in them references. This produces compiler and IDE "unnecessary using" warnings and misstates each file's real dependencies. The directives should go, with behavior unchanged and the project still building cleanly.

This file imports System.Diagnostics, Torritix.Genoa.Agent.Plugin.Common.Utilities and Torritix.Genoa.Agent.Plugin.EventLog.Common. Probably none of their types are used here. What the file does use seems to come from System.Diagnostics.Eventing.Reader, the GenoaQueue, EventData, EventHandlers and Policy.EventLog namespaces, and the framework Common and Helper namespaces. Sibling files in the plugin have the same clutter, including stray DCF.Common, System.Diagnostics.CodeAnalysis and Client.Framework.Common imports. So I'm cleaning the plugin as a whole instead of fixing one file and leaving the rest to trigger the same warnings.

The only real risk is dropping a namespace that something does rely on. Extension methods are the easy case to miss, because an unused-looking `using` can be what brings them into scope. Attributes and types named only in XML doc cref references are similar. System.Diagnostics is no trap of its own here, since the file imports its Eventing.Reader child namespace with a separate directive. I'll trust the IDE's unused-import analysis over a visual scan. No new tests are needed; the check is that the solution builds with no new errors or warnings and the existing EventLog tests still pass.